The device add/remove window has several faults. Icon files stay locked after the form loads them. Any non-empty device address is accepted, even values that cannot be a one-byte Modbus unit id, such as 70000. The label box's own hint text, "Sadece Harf, Rakam Kullanınız!", is accepted as a real label. Removing a device drops its values table before the row deletion is confirmed, so a failed delete loses the data while the row remains. Each case should be rejected or left intact.

The form loads every icon with Image.FromFile and hands that image straight to imageList1. It never disposes it, and FromFile keeps the source file open for as long as the image lives. I want to load each file in a using block and add a new Bitmap copy, so the file is released at once and the list holds an independent image. Validation checks only for non-empty text, apart from comparing the label against every stored device. For the address I'll require byte.TryParse to succeed, since the address is a one-byte unit id. That rejects 70000, negatives and non-numeric input, and the existing else branch then marks the address label as it does for an empty field. For the label I also reject the exact Turkish hint string, because after txtDeviceLabel_Leave that text can sit in the box and would otherwise pass as a label.

The removal path is the serious one. It calls SqlScripts.deleteTable with the matched label, then DeleteOnSubmit, then SubmitChanges inside the try. If the submit fails, for example on a concurrency conflict, the table is already gone. I'll move the drop to just after SubmitChanges succeeds. I won't call product.First() there: product is a deferred query, and after the row is deleted it would run again and find nothing. The label from comboBoxProjectDevices.SelectedItem is the same value the query filtered on, so I'll drop by that.

Tests should cover an out-of-range address being refused with the address label flagged, and the hint text being refused under the Turkish setting, with no row stored in either case. A third test should change the stored row's address behind the context so the delete fails with "Row not found or changed.", then check that the device's values table can still be read.